The profile album screens (our own profile, a friend's profile and a stranger's profile) are full of misspelled names: "Poto" and "Pohto" for photo, "iten" for item, and a win-rate variable called "numberThousand" that actually holds a percentage. The misspellings make the code hard to search, since grepping for "photo" misses half the album code, and they confuse anyone reading it. Please correct these names in all three screens, including comments that mention them. Nothing should change in how the album looks or behaves.

Each screen has an InitPhotoView that takes a SortedDictionary<int, UserPhoto> named listPohto. It creates one item per entry under HeadPhotos and passes each to OnInitPotoViewItem. MyInformationUI first clears HeadPhotos. It keeps the passed dictionary in UserPhotoLst and adds an empty slot keyed at Count while Count is below maxNumber. The friend and stranger screens store their gallery in a potoList field, which OnLookPic later hands to AlbumUI.ShowUI. The friend screen also has a local pohto for the Comp_photo child and numberThousand for the rounded win percentage. All of these are just misspellings. There is no behavioural problem to fix.

I'll rename them to the obvious spellings in all three classes at once. The three classes mirror each other, so fixing only one would leave the naming inconsistent. The OnInitPotoViewItem name is the one that needs care. Each class declares its own protected version. A base class such as RoleInformationUI or UIBase may declare something with that name, and prefabs or string-based calls may refer to it by name. That still needs a look before renaming, because a string reference would keep compiling but stop resolving. The comment in MyInformationUI's OnLookPic names the method, so it has to be updated as well. I'm keeping the parameter types the same: MyInformationUI's item method still takes an object, and the other two take a UserPhoto.

Since this is purely a rename, a check should confirm that behaviour is unchanged. MyInformationUI should still rebuild the album from scratch and still show the add slot at index Count only below maxNumber. Tapping a photo on the friend and stranger screens should still open AlbumUI on the right index. The win-rate text should still read the same, for example "42%" for 3 wins out of 7.